In the Bairro (neighbourhood) form, the recordset mode passed to supCreateRecordset does not match what each statement does. The two write paths, which commit or roll back by the result, pass a snapshot mode, while the plain reads (loading a Bairro and finding the next cdBairro) ask for a dynaset. The form should tell the helper plainly which calls run an action statement and which only read rows. It should do so the same way as the other forms now being moved over, and still save, delete, look up and number neighbourhoods as it does today.

Every database call in this form goes through supCreateRecordset, and the fifth argument uses the old DAO-style LannoLia.TipoRecordset.dbOpenSnapshot or dbOpenDynaset. This choice has nothing to do with the statement itself. The statement built on cdMunicipio and cdBairro and the one that writes the change and its log are both action statements, judged only by whether the result is above zero, yet they ask for a snapshot. The "Select * from Bairro" lookup and the Max query behind ProxSequencia only read, yet they ask for a dynaset. The helper probably has to guess from the SQL or open a recordset it never uses. The other forms show the same muddle: frmFase passes a dynaset for a DELETE.

I'll switch the two write calls to TipoRecordset.RECORDSET_EXECUTE and the two reads to TipoRecordset.RECORDSET_SNAPSHOT, so the argument states the intent. A read never needs an updatable recordset, so I won't keep a dynaset for reads. I'll also not leave the old names in place beside the new ones, because the point is one clear vocabulary used across every form. Nothing else here moves. A result above zero still leads to supRollBack or Err.Raise(32000), success still commits, and ProxSequencia still starts at 1 so that a Null from Max keeps the default. This form treats the return as a number above zero for failure, while others test it as a Boolean. I'll keep that convention untouched. Here I refer to the enum unqualified, and I still need to check that TipoRecordset resolves in this form the way LannoLia.TipoRecordset does elsewhere.

Every other caller passing the old values has to move too. The other forms are being changed alongside, but some probably remain and need a search. A test should check that deleting and saving a Bairro still commit on success and roll back on a failure result. It should also check that loading an existing Bairro fills the form and disables mskcdBairro, and that a municipality with no neighbourhoods gets sequence 1.